The capture routine in parent_pot is hard to follow because its local names are unclear. The parameter for the moving colour is called iti, and the count of pieces already on the landing square is called amu. Neither name says what it holds, and the doc comment repeats iti. I want these renamed to descriptive names so the capture logic reads on its own. The behaviour of captures must stay exactly the same.

pot_bit(int t, int iti) takes a landing square t as a common_path index and the moving colour, where 1 is red, 2 green, 3 yellow and 4 blue. It stores the result of same_Postition_Size.position_match(t) in amu and logs it. When amu equals 1 and t is in 0..51 and is not one of the safe squares 0, 8, 13, 21, 26, 34, 39, 47, it branches on iti to test the other three colours' piece positions. Nothing is wrong with the logic. The names iti and amu just hide what the values mean, so I rename them to colour and pieces_on_square. I update the doc comment to match and leave every comparison and branch exactly as it is.

This is a pure rename, so I leave the comparisons, the safe-square list, the Debug.Log call and the per-colour branches untouched. I am not tempted to restructure the four near-identical colour blocks here, because that would mix a behaviour risk into a readability change. Callers that pass the argument by position keep working, but a C# call that names iti as a named argument would stop compiling. Still, I should search the project for any other references to these names, or for comments that mention iti. A test should pin that a single opposing piece on a non-safe square is captured for each colour, that no capture happens on a safe square or when two pieces share the square, and that a piece never captures its own colour.